In the outage-reporting view model, the field that holds the single verified address passed to the phone-number step is called `data1`. The name gives no hint of what the field is for, so readers must trace `SendOutageDetailsToServerAsync` to learn that it carries the session, transaction, id and address of a confirmed match. Please give the field a descriptive name and update every place that refers to it, including the doc comment. This is a pure readability cleanup with no change in behavior.

Right now the view model keeps one reusable `LegacyVerifyAddressInfo` field named `data1`. When `verificationResult.Count == 1`, `SendOutageDetailsToServerAsync` writes the session id, transaction id, match id and a freshly built `LegacyAddressInfo` into that field, sets `IsSuccess`, and passes the field to `navigationService.NavigateToAsync("ReportPhoneNumberOutagePage", ...)`. The name `data1` says nothing about this role. Even the summary comment has to explain it, and the method's own doc comment refers to it as "data1".

I'm going with `verifiedAddressInfo`, because the object holds exactly that: the result of a single-match address verification. I'm keeping the field rather than switching to a local. The doc comment says the field is reused across verifications, and changing that is outside the scope of a rename. I'm also leaving the repeated `FirstOrDefault()` calls and the assignment order as they are, so the behavior stays identical.

The rename touches the declaration, the reference in the doc comment on `SendOutageDetailsToServerAsync`, the four uses in the single-match branch, and the navigation argument. The field is private, so nothing outside the class can bind to it. Still, I'll search the file for any other `data1` mentions, such as comments or other methods, so no reference is left stale. No new tests are needed. Any existing test of the single-match path should still check that the phone-number page receives an object whose session, transaction, id and address match the verification result.